Person and company names are built with a mix of name-format options, so the same kind of entry can read differently from one screen to the next. Fallback display names for addresses without a company name should use the same "surname, first name" style as other lists, so names read consistently and sort predictably.

Today the display name falls back in steps. It tries fadr.Firmenname first. If that is blank, it uses fadr.Name formatted with NameType.NameFormat.LastName_FirstName_TitleUp. If that is also blank and a linked Firma exists, it tries the Firma's Firmenname and then the Firma's Name, again with LastName_FirstName_TitleUp. Other screens use other members for much the same job, such as LNameFirstI or Full. The NameFormat members are being reduced to a small German-named set, with NachnameVorname and VornameNachname among them. I switch both fallback calls here to NachnameVorname because it keeps the surname-first order. The title-up detail may be lost, and how NachnameVorname renders titles still needs a look.

The branching stays as it is. It still tolerates a null Firma and still leaves fname blank when every source is empty. Every other caller of the old member names has to move to the new ones too. A test should pin down which source is picked at each step and the surname-first output for a person with a title.